When the main window is resized, the MFG window keeps stale split positions. The result grid and the link-message log end up unevenly sized, and their title rows grow or shrink. Both panes should share the space evenly after a resize, with title rows kept at a fixed height.

PN_MFG_WINDOW is docked, so the panel itself already follows the form. What does not follow is its inside. SPT_MFG keeps whatever SplitterDistance it had, so one pane takes the extra space. The nested SPT_MFG_RESULT and SPT_MFG_LINK_MSG splitters hold the title rows, and their distances drift too. I want a small helper that sets SPT_MFG's distance to half its extent. It has to read Height or Width depending on Orientation, so it works either way the splitter is turned. It also pins both inner splitters at 25 pixels.

Setting SplitterDistance throws when the container is not laid out yet or is smaller than the panel minimums. In that case I leave the window as it is and swallow the exception rather than clamp by hand. The helper then needs calling from the form's resize handling, which I still have to wire up. A test should check the even split after a resize and the 25-pixel title rows, and that a tiny or unlaid window does not throw.